Payment notifications for a till are sometimes never sent to subscribers. The filter keeps one background queue per PosReference, and a notification that arrives just as that till's worker is finishing can end up in a queue that nothing reads any more. The same can happen when a worker hands leftover items to a new worker while a fresh notification for the same till is creating its own queue. Every notification accepted by the filter must reach subscribers, and a till must still never have more than one worker draining its payments.

Today Process looks up the till's queue in _paymentsProcessing, keyed by PosReference with null mapped to the empty string. If a queue exists, it enqueues the message unless one with the same PaymentId is already there. If no queue exists, it creates one, enqueues the message, calls TryAdd and starts SendToSubscribers on a task. Either way it returns TerminateResult. The worker drains the queue, then calls TryRemove. If the queue it removed still holds items, it adds the queue back and starts another worker.

Each dictionary call is atomic, but the sequences built from them are not. Process can find the queue, and then the worker can finish its loop, remove the key, see a count of zero and exit. The message Process then enqueues goes into an orphaned queue and is never sent. A second interleaving causes trouble too. The worker removes the key and Process finds nothing, so Process creates a new queue and starts a worker. The old worker then sees leftover items and tries to add its queue back. That TryAdd fails because the key is taken, yet it still starts a SendToSubscribers for the key, and that worker reads the new queue. The old queue's leftovers are lost. The worker's own comment assumes the re-check closes the gap, but nothing stops Process from acting between the check and the removal.

I want the lookup, the enqueue and the create-and-start in Process to be one step with respect to the worker's remove-and-recheck. The simplest way is a lock on _paymentsProcessing held in both places. GetOrAdd or AddOrUpdate would fix the create path, but no dictionary primitive makes "remove only if the queue is empty, with no concurrent enqueue" atomic. The lock also leaves the existing structure readable. The dispatch loop in SendToSubscribers stays outside the lock, so a slow subscriber never blocks Process for other tills. Only the short final remove-and-recheck takes the lock. Starting a task while holding the lock is cheap, so that stays inside.

The edge cases keep their current behaviour. The empty-string key for a null PosReference still applies. The duplicate-PaymentId check still applies and now runs against a queue that cannot vanish mid-check. Both branches of Process still return TerminateResult. The lock is taken in the try block, so the existing finally and its logging are unaffected. Inside the lock, Process's TryAdd always succeeds, because the key was just found missing. The worker's re-add also succeeds, because it follows its own TryRemove under the same lock, with only the count check in between.

The queuing processor that keys on MerchantOrderId has the same find-or-create and drain-then-remove shape. It gets the same treatment in EnqueuePayment and in ProcessPayment's loop, where the key is removed only under the lock once the queue is empty. It makes sense to fix both together so the two behave alike.

A test should have a subscriber block until released. It should send several notifications with distinct PaymentIds for one PosReference at the point where the worker is finishing, release the subscriber, and assert that each PaymentId reaches subscribers exactly once and that the dictionary entry is gone afterwards. A concurrent stress run over a few PosReference values, including null, should check that nothing is lost and no PaymentId is delivered twice while it is still queued.